A player who inscribes a weapon at the runic station but carries no spellbook gets no charge display on the HUD, so they cannot see the inscription building charge. The HUD should show the weapon's charge pips, even without a spellbook and its spell bar, and update them as the player lands hits.

Today the HUD probably only draws charge information together with the spell bar, and the spell bar probably depends on an equipped spellbook. That would explain why an inscribed sword held without a book shows nothing. In the test scenario the player inscribes a bronze sword with Tyr's Mark permanently and then fights a troll. The HUD should then report the spell bar position and scale plus a charge line of 0/5 in a dim red. After two attacks it should report 2/5 in a brighter red. I still need to check that the charge is tracked per weapon inscription and not only through the book.

I want the pips to be driven by the inscribed weapon itself. Attaching them to the spellbook UI would leave book-less players stuck. The test should pin down the exact HUD output: the bar line, the charge count against its maximum, and the colour for empty and partly filled charge. Checking for the 2/5 line after two hits also confirms that the count moves with hits, not with time.